Deleting a scanned page can freeze the scanning screen. If the page's image file stays locked, for example by another process or a handle that is never released, the delete keeps retrying forever and the UI hangs. Deleting a page should make a bounded effort to remove the file and then carry on, so a stuck file never locks up the application.

Right now, both the deleteItem_Click path and the second page-removal path call Delete in a while loop until it returns true. In the first path, each failed pass logs a message, calls WaitForFile on page.FilePath, and then calls Collect so image handles get freed. In the second path, the only remedy is to dispose Image and set it to null, and that helps at most once. Once Image is null, each later pass does nothing new, so if anything else holds the file, the loop spins on the UI thread forever. The comments already admit this.

I'll turn each while into an if. The first Delete attempt stays as it is. On failure the same release steps run, followed by exactly one more Delete, whose result is not checked. Two attempts cover the real case, which is our own handle or an unreleased GDI image. A retry counter or timeout loop would add complexity without fixing the external-lock case. The cost is that a file can be left on disk while the page is still removed from the document, so the renumbering that follows needs a look in case it hits a leftover filename. A test should lock the file and confirm that deletion returns after two attempts without hanging.